The operand type enum mixes two naming styles. Some members, like X_INPUT_RELAY, M_INTERNAL_RELAY, T_TIMER and CNT, use terse shouting-case names taken from device letters, which makes code that switches on operand types hard to read. These members should get descriptive PascalCase names across the codebase. Behaviour must not change: the caption letter each operand maps to must stay the same.

The switch on OperandType picks a one-character caption for each operand kind. Inputs map to 'I', outputs to 'Q', internal relays to 'M', shift registers to 'R', data registers and WR_REGISTER to 'D'. Timers and counters take OperandString[0], which can be a space. The code itself is fine. The problem is the enum names. R_INTERNAL_RELAY is misleading because the caption 'R' is for a shift register, and CNT and T_TIMER don't describe anything. So I'm renaming only: InputRelay, OutputRelay, InternalRelay, ShiftRegister, Timer, Counter, DataRegister. Every case body stays exactly as it is.

I'm leaving LINK_X_REGISTER, LINK_Y_REGISTER and WR_REGISTER alone for now so this change stays small. Renaming the members breaks every other reference to them, so the enum declaration and all other uses in the project need updating. I should also check whether anything serializes these names as strings or persists them, for example through Enum.Parse or ToString. If it does, the rename could break stored data. A test should check that each renamed member still gives the same caption, and that Timer and Counter still return the operand's first character.